In the model class, the methods VerificaAndamentoDataPublicacao and VerificaClassificacaoPublicacao both return their result through a local variable called flagInsereAndamento. That name suggests "insert a progress entry", but each method only reports whether a record already exists. The misleading name makes the checks hard to read and easy to misuse. Rename the variables to say what each method actually reports, with no change in behaviour.

Both methods query the database and set the local boolean to true when reader.HasRows is true. They set it to false in both catch blocks. Then they return it. The local is named flagInsereAndamento in each, which reads as "should insert an andamento". What it really holds is different in each method. In VerificaAndamentoDataPublicacao it means an andamento was already recorded for that process and publication. In VerificaClassificacaoPublicacao it means the publication is already classified. The shared name was probably copied from one method to the other, and a caller reading either body could easily misread the meaning, or even its polarity.

I'm going to give each method its own descriptive local: andamentoLancado for the first and publicacaoClassificada for the second. I'm not renaming the methods themselves. Their names are part of the class's surface and callers elsewhere probably use them, so that would need a look across the project, while renaming locals touches nothing outside the method bodies. Every assignment and the return must follow the new names, including both catch paths, so the default of false on error stays exactly as it is. No behaviour changes, so there is nothing new to test. An existing test of the true and false results would still be useful as a check.